Starting the host with a `--platform` value other than android, ios or standalone throws an exception and kills the process before anything runs. An unrecognised name should fall back to the standalone (Linux) platform instead. Separately, when the session ends through `quit` or end of input, the engine should be told it has lost focus, so it handles shutdown as it would a real player leaving.

Today `Main` keeps the platform as a string, defaulting to "standalone". It only converts it after argument parsing, by calling `Boot.Platform(platform)`. That call throws `ArgumentException` for any other name, so a typo or an unsupported value aborts startup. I'll make `Boot.Platform` a try-style method that returns a bool and always sets the out `RuntimePlatform`, using `LinuxPlayer` for unknown names. `Main` can then hold a `RuntimePlatform` from the start and pass it straight to `Boot.Start`. I prefer this to wrapping the call in a try/catch, because bad input isn't exceptional here.

One subtlety is that the out parameter is written even on failure. An unknown name therefore resets an earlier `--platform` value to standalone rather than keeping it. Also, when the parse fails, control drops through to the later `else if` branches. I need to check how the rest of that chain treats a `--platform` pair it doesn't recognise.

For exit, both the `quit` command and the EOF path after the read loop will call `EngineHost.Focus(false)` before returning 0.

Tests should cover three things. Each valid name should map to the right platform. A bogus name should give `LinuxPlayer` with no exception. Both exit routes should deliver a focus-off signal.